The settings load and save code in the GUI editor is hard to read. Every checkbox is converted to and from its registry DWORD through a shared scratch `work` variable and a verbose ternary. In `calc_complementary_color`, the variable called `min_element` ends up holding the largest channel and `max_element` the smallest, and the doc comment has to warn readers about this. Please make this code read plainly: clear checkbox conversions and correctly named channel extremes, with a doc comment that no longer needs that caveat. Saved settings, defaults and the colours produced must not change.

When the form loads, it reads each boolean option (`b_position`, `b_windowsize`, `b_column`, `b_fontsize`, `b_bold`, `b_filename_caption`, `b_selectencode`, and later `b_color`) into one `int work` variable. It then sets the checkbox with `work == 0 ? false : true`. Saving does the reverse. Each checkbox becomes `work`, and `work` is passed to `rk.SetValue`. The temporary adds nothing. It only doubles the line count and invites copy-paste slips, since one variable is reassigned eight times in each direction.

I plan to fold each pair into a single expression. Loading becomes `(int)rk.GetValue(name, default) != 0`, and saving passes `checkBox.Checked ? 1 : 0` straight to `SetValue`. What matters most is that the value's kind in the registry stays the same. The conditional yields an `int`, so `SetValue` still boxes an int and writes a DWORD, just as it did when `work` was passed. On the read side, the `(int)` cast is unchanged. A missing value still takes the given default: 0 for most options and 1 for `b_color`. Any non-DWORD value still throws `InvalidCastException`, so existing settings load exactly as before.

I have to keep the order. The `check_bcolor.Checked` assignment must still run before the stored colours are applied. The comment above it explains that the handler can reset the colour buttons. A one-line form for `b_color` keeps it in place, so I won't move it. The string and font-size reads around these lines stay as they are.

In `calc_complementary_color`, the loop compares each channel against `min_element` with `>` and against `max_element` with `<`. `min_element` starts at 0 and rises to the largest channel, and `max_element` starts at 0xff and falls to the smallest. Only their sum is used, so the result is correct, but the names are inverted. I could rename them to something neutral. It is cleaner to swap the names so each one says what it holds. `max_element` will start at 0 and take any larger channel, and `min_element` will start at 0xff and take any smaller one. Addition is commutative, so writing the sum as `max_element + min_element` gives the same value. The doc comment can then lose the "despite their names" sentence and keep the worked example. For 0xFF3399FF, the largest channel is 0xFF and the smallest is 0x33, the sum is 0x132, and the result is 0xFFFF9933. That output does not change. The boundaries also still hold. With channels at 0 and 255, the initial values are reached exactly and the sum stays within 0..255 after subtracting each channel.

Nothing outside these two methods and the loader should need to change. The registry key names and value types are untouched, so whatever else reads `Software\aldatec\nodoka` should see the same data. It is still worth a quick check for any other place that reads these values.

For tests, I want a round trip in which each checkbox, set to true and then false, is saved and reloaded. The registry values should be DWORD 1 or 0, not strings. With an empty key, the defaults should apply: false for every option except `b_color`, which defaults to true. For the colour function, I'd pin down the documented example. I'd also cover a grey input, where every channel maps to itself, and a pure black-and-white channel mix, so the renamed extremes are shown to give identical output.